Signature placement breaks when the tool runs under a culture that uses a comma as its decimal separator, for example German or French. The PDF stores field rectangle coordinates as dot-decimal numbers. The code that finds which ink field a click falls inside reads those numbers with the machine's culture. A value like "72.5" then throws an exception or reads as the wrong number, so the hit test and the resulting signature box go wrong. Rectangle values should be read the same way on every machine, whatever the regional settings are.

Today the hit test against ink fields takes each entry of inkFlds.ArrayList, turns it into text with ToString, and passes that text to float.Parse with no format provider. That is the same pattern the comment above the first branch warns about. It appears in all four rotation branches. Each branch converts the click position (_x1Pos, _y1Pos) into the rectangle's coordinate space, using pH or pW in every branch except the first, which only swaps the two. It then compares that position against entries 0 to 3, and on a match fills _posX0, _posX1, _posY0 and _posY1 from the same entries, sometimes measured from pH or pW.

The cause is that PDF numbers are always written with a dot. A bare float.Parse uses the current culture. Under a culture whose decimal separator is a comma, "612.0" either fails to parse or parses to a very different value, depending on the group-separator rules. Either way the containment check and the computed box are wrong for fractional coordinates. This breaks only on some users' machines, which makes it easy to miss.

My fix is to pass CultureInfo.InvariantCulture to every one of these parses and add the System.Globalization using. I considered switching the thread culture around the block. That would hide the intent and touch UI formatting, so I rejected it. Another file already parses RECT values with a culture field called _ixsaLiaCulture. Its purpose is unclear from the name, and the same work moves that code over to the invariant culture as well. Using InvariantCulture directly everywhere keeps the parsing uniform and obvious. I could also have read the PdfNumber values as floats directly instead of going through text. That is a larger refactor of how inkFlds is built, and it needs a closer look at what ArrayList actually holds, so I keep the ToString-then-parse shape and only pin the culture. I also update the comment so it describes the new behaviour instead of the culture dependence.

Edge cases: integers without a decimal point already parsed fine under most cultures, so the visible change is for fractional values. Negative coordinates and values in exponent form are outside my check here. This only holds if ToString on the stored objects emits dot decimals. For PdfNumber that is probably true, but it is worth confirming, because a culture-formatted ToString would break the round trip. Rotation logic, the branch order and the break on first match stay as they are. I am only changing how the numbers are read.

The same bug exists elsewhere, so this needs to be a sweep rather than a single spot. The background colour parsing of the "rg" operands in DA strings needs the same treatment. So do the font size parse used when applying fonts to controls, the RECT and font-size parses when building combo fields, and any remaining float.Parse on PDF-sourced text. I should search the project for float.Parse, double.Parse and Convert.ToSingle calls without a provider and decide on each one.

A test should run the hit test under a comma-decimal culture such as de-DE. It should use a rectangle with fractional coordinates, check that a click inside is found and a click just outside is not, and check that the resulting _pos values match the expected ones for each rotation. The same inputs under en-US and the invariant culture should give identical results.